The SDK description class is hard to read and easy to get wrong. In its constructor, a local pointer has the same name as the `_desc` field and differs from it only by `this.`, so one missed prefix would fill in a temporary instead of the object's state. The release and dispose paths, and the power-of-two validity check, call their temporaries `local`, which hides what each value is. I'd like these temporaries to have names that say what they hold. Behaviour must not change at all: the same defaults, the same validation results and the same release semantics.

The constructor allocates 20 bytes through `Module1.@new(20u)` and holds the result in a local also called `_desc`. It fills in page size 65536 at offset 0, page maximum 256 at 4, convex maximum 2048 at 8, and zeros at 12 and 16, then assigns `this._desc = _desc`. The code only works because every field access carries `this.`. `ReleaseDescription` and the disposing branch of the dispose method copy the field into a variable named `local`, null the field, and delete the copy. The validation method reads the value at offset 8 into a `local` in one scope and the value at offset 4 into another `local` in the next, and tests each with `(x - 1u & x)`.

The cause is naming, not logic. Shadowing the field is the part that can cause real trouble, because a later edit that drops a `this.` still compiles and quietly does something else. I'll call the constructor and release temporaries `desc`, which matches the short name already used for the descriptor pointer in the validation method. The two check values become `convexMaximum` and `pageMaximum`, matching the layout comment. I could rename the field instead, but other code probably refers to it, so changing only the locals keeps the edit contained. Sibling description classes, such as the scene and soft-body mesh descriptions, probably use the same `_desc`/`local` pattern and are worth the same pass for consistency.

Nothing about control flow or memory handling should move. A null allocation still leaves the field null. The field is still cleared before the block is deleted, so a second release or dispose finds null and does nothing. The power-of-two test keeps its exact form: 2048 passes, 3000 fails, and zero still passes because `0u - 1u` wraps to all ones and ANDs to zero. I'll leave that zero case alone rather than "fix" it while renaming.

Tests should pin down this behaviour so the rename can be checked as a no-op. A fresh description should read back 65536, 256, 2048, 0 and 0 at the documented offsets. Validation should accept the defaults, fail when the convex maximum is 3000, and fail when the page maximum is not a power of two. Disposing twice, or releasing then disposing, should not double-free the block.